Combining two measurements (taking the PSD of an autopower, for example) gives a wrong or crashing y dimension whenever either side's x or y dimension is unknown or missing. The code writes back whatever dimension it looked up last, or fails outright. An unknown dimension should leave YDimension as it is. A velocity autopower's PSD should come out in m2/s, and a result dimension without a default unit should not fail.

The method checks that the y dimensions of both measurements are known before it combines any dimension codes. If either one is unknown, it still falls through to the write-back at the end. There it assigns lDimension.Formula and lDimension.DefaultUnit.Name to YDimension, UnitY and StorageUnitY. lDimension is then just the last lookup, so the header can take an unrelated dimension. If this side's y dimension was not found, lDimension is null and the write-back throws. The x dimensions have the same gap: the flags are never reset before the x lookups, so a missing x dimension goes unnoticed. I set lIsUnknown and lOtherIsUnknown to true right after each x lookup. The branch that finds the dimension probably clears them again, and I still need to confirm that. After the combining I return early if either flag is set, so YDimension stays unchanged.

A combined dimension can exist without a default unit. In that case I leave UnitY and StorageUnitY empty rather than dereferencing null. A PSD of an autopower also needs the multiply path to treat a missing imaginary array as zeros. A test should pin down that a velocity autopower's PSD gives "m2/s", and that a signal with no y dimension keeps "" without throwing.